The byte-buffer method that copies a slice of an array into the buffer has a meaningless name, `_VQA`. It sits among readable siblings like `AppendAll` and `AppendByte`. Readers of the parsing, compression and crypto code cannot tell what each call does. It should have a descriptive name everywhere, with no change in behaviour.

In this file the method is used twice. The field reader resets `_fieldBuffer` and copies from `offset` to `offset + _dataLength - 5`. The label reader copies a length-prefixed label from `offset + 1` to `offset + 1 + buffer[offset]`. In both places, as in the `Chunk` and multipart callers, the third argument reads as an end position rather than a count. The `Chunk` caller passes `p.Offset + c`, and the multipart parser passes `end`. So the clearest name is `AppendRange`, which matches the existing `AppendAll` and `AppendByte`.

I am renaming the method, not adding a new method beside a wrapper. A wrapper would leave two names for one operation. I am also not switching to count semantics, since that would silently change every caller. Because the old name goes away, every call site in the project has to move in the same step, or the build breaks. The CCM transforms pass `inputCount` as the third argument, so they probably deserve a separate look. A test should pin the (source, start, end) behaviour, including an empty range where start equals end. It should also check that the field buffer and the parsed label bytes come out identical to before.